The light hazard sometimes never stops at its end or start point. If one physics step moves it farther than the 0.1 arrival tolerance, it jumps past the target and keeps going. It should reliably stop and turn around even when a step overshoots.

TravelForward and TravelBackward each decide arrival with Vector3.Distance to endPosition or startPosition, compared against 0.1. The existing comment already admits the flaw. A step of speed times fixedDeltaTime larger than 0.1 can carry the hazard from one side of the target to the other without ever landing inside that window. Distance then grows again, the pause never fires, and moveToTheEnd never flips. Widening the tolerance would only move the threshold. Clamping the position would need changes to the movement code.

Since the hazard moves along X, I'll test the signed X gap multiplied by direction.x instead. Forward uses end.x minus position.x, and backward uses position.x minus start.x. The check then holds both within 0.1 and after overshooting. This assumes direction.x has the right sign for the layout, which I should confirm. Y is ignored, so any vertical offset between the hazard and the markers no longer matters. A test should move HazardEnd somewhere new, such as x = 26, run long enough, and assert the hazard ends up within a tenth of it.